When the main scene is set up, every child of the taunt controller is moved under the "Taunts" panel inside the HUD window. The controller's own tween controller is one of those children, so it ends up under the window as well. It should stay beside the window with the controller, next to the pre-match lineup. The taunts-off and selection-drawer tweens must keep working whether or not the window is shown, and the header comment should say where the tweens live.

Right now the setup reads the HUD's TauntController from m_TauntController. It then takes every child transform of that controller and reparents it under the "Taunts" panel under the HUD's inner window. After that it reads the controller's m_TweenController, passes it to Groups with "TauntsOff" and "TauntSelection", and adds 34 to each TweenGroupIndex, so the groups line up with indices 34 and 35. The tween controller is probably one of the controller's child objects. If so, the blanket reparent drags it under the window with the emoji buttons and bubbles. The setup runs lPreMatch.SetActive(false) just before, and the header says the window is hidden during the intro. Tweens parked under a hidden window probably would not run while it is inactive.

The fix is to read m_TweenController once, before the reparenting loop, and leave its transform out of the move. Then Groups works on that same reference instead of reading the field a second time. I filter by comparing transforms, not by a name check, because the field is the exact object the controller plays, so the filter cannot drift from it. Moving the tweens back out after the loop would also work, but it churns the hierarchy for no gain.

One edge case: if m_TweenController sat on the controller's own GameObject rather than on a child, the filter would skip nothing and behave as before. That is harmless, though accessing .transform would throw if the field were null. The header comment needs rewording to say the tweens stay beside the window. A test should check that, after setup, the tween controller is still parented to the taunt controller and not to the panel, and that the rest of the controller's children moved to the panel. It should also check that the group indices are still offset by 34.